The generic helper that runs a subscriber method on its synchronization context names its completion source `completeConfigurationRequest`. That name suggests configuration-request handling, which this code never does. Rename it so it describes what it is, a completion signal for the dispatched call. Behaviour must not change.

InvokeInContext posts an async callback to _synchronizationContext. The callback awaits the Task returned by invoking _method on the target with the session. It then sets the result or the exception on a TaskCompletionSource, and the method returns that source's Task. The comment already explains why this matters: callers can await work that runs on the subscriber's thread. The only problem is the variable name. completeConfigurationRequest ties a generic invoker to one use case it has no knowledge of, and that misleads readers. I will call it completion. That is short and matches its role as the awaited signal.

The rename is purely local. The try/catch, the Post call and the returned task stay as they are, so no edge cases change. For example, an exception from _method.Invoke still ends up on the task. The related cleanups elsewhere, such as the local camerasPowered and the private field _isDisplayingErrors, are separate renames. Existing tests should pass unchanged. Any test should still check that the returned task completes only after the posted callback finishes, and that it faults when the method throws.